When the program starts and sign-in fails for the user set in the configuration, the error text goes only to standard error. A user launching the GUI never sees it, and the app just fails to start. The error should also be shown to the user on screen.

SignStart loads the config and builds a connection. It then calls SignManag.SignIn with Config.UserNo and Config.UserPass. On success it returns the connection. On failure it writes Err to System.Console.Error and returns null. For a Windows Forms app started by double-click there is usually no console, so the reason for the failure disappears. Callers probably just exit when they get null.

I'll keep the stderr write, since it still helps when the app is run from a terminal or scripted. Right after it I'll show a modal MessageBox with Err, an "错误" caption, an OK button and the error icon. That needs the System.Windows.Forms import, and the project probably already references it. Putting the dialog here, not in each caller, covers every caller in one place. I'll update the method comment to mention the message box. The return contract stays the same: null on failure. A test should confirm that on failure both stderr and the dialog get the same Err text, and that success shows no dialog.